Saved e-mail reports about sent statements need coverage. Today nothing checks that such a report, once saved, shows up among the statement reports in the e-mail reports screen, or that its HTML body reads back through the report's own load. Without that check, a regression in saving, listing or loading could silently blank the bounce report.

The test class already exercises work-queue data against a real database through mDB.Data, with SelectFill on stored procedures and assertions on the returned rows. Nothing yet covers the e-mail report path: EmailAlertReportHelper constructed for EmailReportTypes.StatementEmails, saved with a ConnectionParameters built from mDB.Data, listed by LoadEmailReports, and read back with LoadReportData. The risk is that the list rows and the page contents come from different places, so a report could list fine but come back with an empty or wrong HTML body.

I want one fact that covers the round trip. I save a report with a subject that includes a random suffix, so I can pick out that one row with Single even if other reports already exist. I call EXEC LoadEmailReports 1, probably the statement type, and build a helper from each row. Then I clear HTML on the found report and call LoadReportData, so the assertion proves that the body came from the load and was not carried over from the row. The test should pin the exact HTML that was saved. It should also show that Save and SelectFill succeed and report any error text.